When a DTO field carries a date with a dot-separated time, such as "2024-05-01 13.05.00", converting it back to an entity loses the time. Only the date survives and the result is midnight. The time of day should be kept, so that round-tripped date fields keep their real values.

The date parsing in the DTO factory splits the string on the space. It parses the date token with DateTime.Parse, then replaces the dots in the time token with colons and calls TimeSpan.TryParseExact with the format "hh.mm.ss". Two things break this. After the replacement the token reads "13:05:00", so the dots in the format can no longer match. Custom TimeSpan formats also need their separators escaped. The match therefore always fails, and the code falls back to dateTimePart, which is midnight of that date. The fix is to use the escaped format "hh\:mm\:ss". With it, both "13.05.00" and "13:05:00" match after the replacement. Rewriting the format to escaped dots would match neither form after the replacement, so it is not enough. I also correct the comment above the call so it describes what the code really does.

In the factory tests, I add a ProductLaunch field with data "2024-05-01 13.05.00" to the existing entity DTO. The test asserts that the fifth field becomes new DateTime(2024, 5, 1, 13, 5, 0). This assumes the test's entity type defines ProductLaunch as a date field, which I still need to confirm.